Some forms and contexts, such as restoring a trainee's registration status, printing the trainee-period duration check and the tables form, have no help-topic identifier they can refer to. Because of this, the help for them can't open on the right section. They need identifiers that map onto the existing menu help areas.

The helpTopic region in the LanveVel namespace only has the menuTopic enum, which gives numeric codes from 1001 to 1016 for each menu area (iscritti, praticanti, stampe, tabelle and so on). Other code probably refers by name to help identifiers for specific forms and contexts: the praticanti position restore, the print check for praticantato length, the RIPRISTINO_ISCRIZIONE_PRATICANTE context, and frmTabellaM. Those names have nothing to resolve to. I plan to add small enums named formHelpArrayEnum, HelpForm, Contest and helptopicClass, each with a single member. Each member reuses the number of the matching menuTopic: 1002 for praticanti, 1007 for stampe, 1005 for tabelle. That way the help lookup lands in the area the form belongs to.

I could have added these members to menuTopic itself. I'm not doing that because the callers expect these specific type names, and duplicate values inside one enum would make reverse lookups ambiguous. One open question is whether these names clash with other types that have the same names elsewhere, so that still needs a look. A test should check that each new member's integer value is equal to the menuTopic value it is meant to match.